When a person-detail slot on the account form is updated, stale entries are sometimes left in the account's person detail collection. Matching entries that sit next to each other survive the clean-up. Each slot should end up with exactly one current entry, whatever order the collection is in.

The code walks ObjAgent.OAccount.CtPersonDetail with an index and calls RemoveAt(i) when an entry matches, for example when Flag__PD_Flag is "1". In a forward loop, RemoveAt shifts the next element down into position i, and then the loop increments i. That element is never checked, so when two matching entries are adjacent, the second one survives. This is why a slot can end up with more than one entry, even though the comment says the existing entry is removed first.

For the loop that starts at the top of this block, I make it count down from Count - 1 to 0. Removals then only shift elements that have already been visited. At the other RemoveAt sites I keep the forward order and step i back after each removal, which leaves those loop headers as they are. I still need to check that every one of those decrements sits in a forward loop and not in the reversed one. In a reversed loop, stepping back would skip the element below. Tests should cover two adjacent matching entries both being removed, a match at the last index, and a match at index 0.